The renderers take their body font size from fields named retryCount, pageCount, sectionCount, cellCount, currentStep and unusedCounter. These names suggest counters, not a point size, which makes the sizing math confusing and easy to break. The field should have one name that says it holds the base font size, used the same way in every renderer.

In this contact header, the value in retryCount is plainly the base point size. The name line is five points above it, the contact block one point below it, and the size goes back to retryCount after each. The other renderers do the same, some with fields named in other ways. Some add two for headings, some multiply by 2.6 for large name banners or 1.3 for headings, and a few also use the value as a cell padding. Comments such as "10 sections gives 26 points" show how the names mislead readers.

I rename the field to baseFontSize everywhere and leave the arithmetic alone, so the rendered output should stay the same. I also fix the comments that describe the value as a count. The field declaration, probably in a shared base class, and any place that assigns it still need a look so every reference compiles. A rendering test should check that the font sizes come out unchanged, for example name at base plus five and contact at base minus one.